The Host class leaks internal control state through its public surface. Callers can read and set the public `Quit` field from outside, and a separate public `PrintScreen` method duplicates what the "screen" command already does. The wanted outcome is a smaller public API: quitting and printing the screen happen only through the text commands that `Execute` and `Run` handle. The class's observable command behaviour stays the same.

Right now `Quit` is a public mutable field. The "quit" command sets it, and `Run` checks it before reading each line, so anything holding a Host can flip it. `PrintScreen` is public too, yet all it does is write `ScreenText()` to `m_Out`, and the "screen" case in `Execute` is probably its only real caller. Exposing both invites other code to lean on internals instead of on the command protocol. I'll rename the field to a private `m_Quit`, matching the `m_Out` convention, and have the "screen" case write `ScreenText()` to `m_Out` directly. I'm keeping `ScreenText` public because it returns a string, which is useful to callers and tests.

Other code in the project may still reference `Host.Quit` or `PrintScreen()`, so I need to search and update those call sites, probably to send "quit" or "screen" through `Execute`. A test should confirm that "screen" still writes the screen text to the supplied writer and that `Run` stops reading input after a "quit" line.